The submodel-array indexing code uses opaque local names, such as `au` for the zero-based submodel index and `iteratorng` for the position of an opening bracket. This makes the logic and the out-of-bounds error message hard to follow. Give these locals descriptive names so the code reads clearly, and keep the behaviour and the exception text exactly as they are.

In HandleArrayOfSubmodelIndexed, the iterator value starts at 1 and gets shifted to a zero-based position in `au`. That position is checked against `modelKernels.Length` and used to pick the submodel. It also appears in the ArrayNotExpandedException message, so a reader has to work out what `au` means from context. I'll rename it `submodelIndex` in the declaration, in the bound check, in the message, and in the array access. The existing comment says an iterator value of 0 would give -1 and is not checked. A rename does not touch that, so the guard stays as `>=` only. Turning this into a bounds fix would change behaviour, and that is not what this work is about.

The other file has the same problem where the flag is computed from a bracketed index. `iteratorng` holds the result of `LastIndexOf('[')`, so `openBracketIndex` describes it. The parsed number `iteratorngauthor` is never read, so it becomes a discard with `out _`. The flag is still true whenever the bracket contents don't parse as an int. Existing tests should keep passing unchanged, and any test that asserts the exception message should see identical text.